The list form can only open records in an editor it builds itself from the type given to SetViewerType, using a parameterless construction. There is no way to supply an editor that was already set up with its own constructor arguments or configuration. Callers need to hand over a prepared editor and have the list use it for editing records. Once that editor is closed and disposed, the list should go back to creating fresh editors of the same type.

Right now CreateEditor always calls Activator.CreateInstance(ItemViewerType). So an ItemViewer subclass that needs constructor arguments, or setup done beforehand, can't be used at all. The only input is the type, stored through the protected ItemViewerType setter or SetViewerType. I'll add a public property that holds a ready-made ItemViewer. Setting it also sets ItemViewerType to the instance's runtime type, so the fallback path builds the right kind of editor. I'm not adding a factory delegate because the request is to pass in an existing object, and a plain property is the least intrusive option.

In CreateEditor I reuse the stored instance only while it is non-null and not IsDisposed. Otherwise I go back to Activator, keeping ItemViewerType. That fallback can still fail if the type has no parameterless constructor, which probably needs a look. The permission-copying logic after creation runs on the reused instance too. Setting the property to null leaves ItemViewerType as it was. A test should check that the supplied instance comes back while it is alive, and that a new instance of the same type comes back after it is disposed.